The wrapper classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework's Main.GameInfo and the GameTypeInstanceInfo type by short names. Those short names can bind to the wrong symbol or become ambiguous. Every wrapper's TypeInfos should reliably reach the framework's game-info lookup, with no behaviour change.

Right now this file imports the whole NetScriptFramework.GameInfo namespace, and TypeInfos returns Main.GameInfo.GetTypeInstanceInfos(10458). The class sits inside NetScriptFramework.SkyrimSE.Implementations, so the bare name Main is looked up through each enclosing namespace and every imported namespace. That makes the result fragile: anything named Main that becomes reachable along that path would capture or confuse the reference. I probably need to confirm which symbol actually clashes. A namespace-wide using also drags in every other name from GameInfo, when this file only needs GameTypeInstanceInfo.

So I'll write out NetScriptFramework.Main.GameInfo in full. I'll also swap the namespace import for an alias that brings in only GameTypeInstanceInfo. That fixes the lookup where it is used and leaves the clashing symbol alone, whatever it turns out to be. Renaming it instead would ripple further. The id 10458 and the rest of the class stay the same.

The same edit is needed in every generated wrapper. Several use GameInfo.GameTypeInstanceInfo with an unqualified Main.GameInfo (ids such as 16052, 2537 and 7285), so I'll sweep them all.

A clean build is the main check. A test should also confirm that TypeInfos on this wrapper still returns the entries for id 10458.